The program cannot start on Linux under Mono. Every trial start, and every route where company registration is cancelled, opens the terms file (readme.txt) in its associated program before asking whether the user agrees. On Linux that call throws, so the agreement question is never reached. The readme and manual (マニュアル\index.htm) buttons fail the same way. The documents should open in the desktop's default viewer on Linux, as they already do on Windows, and Windows behaviour must not change. This matters because we now want to run the forms, and UI tests of the start path, on Linux.

Today the main form opens documents by handing a bare file name to System.Diagnostics.Process.Start. It does this for "readme.txt" just before the terms question on every start route: after company details are entered, after each of the cancelled-registration branches, and after the licence-key prompt is cancelled or answered wrongly. The readme button does the same, and the manual button passes "マニュアル\index.htm". On Windows the shell looks up the file's associated program. Under Mono on Linux there is no such association, so Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the start routine aborts before it asks the agreement question, and the main form never fills in its labels.

I plan one private helper in the form, OpenDocument(Path), and will route all of these calls through it. It tries Process.Start(Path) first. Only if that throws Win32Exception does it start "xdg-open" with the path as its argument. I convert backslashes to forward slashes in that path, because the manual path uses a Windows separator that Linux would treat as part of the file name. I wrap the argument in double quotes so the call does not depend on how the name is split into arguments.

The code suggests another approach: check Environment.OSVersion or the runtime up front and branch. I prefer try-then-fall-back. Windows keeps exactly the call it makes today. The fallback also covers any environment where shell execution of a document fails, whatever the platform reports. I catch only Win32Exception, so other failures still surface as they do now. The fixed names here contain no double quotes, so the simple quoting is enough for these callers. If xdg-open itself is missing, the second Process.Start still throws to the caller. That needs a look separately and is not something this change handles.

The relative paths resolve against the current directory, as the existing comment on the readme button says. When xdg-open is started, the child probably inherits that working directory, so the converted relative path should still find the file. The start path and both buttons all run with the program folder as the current directory, but that is worth confirming on Linux. I also need to replace all nine call sites, not just the buttons. Any start route still calling Process.Start directly would still crash there.

Other changes go with this one so the project builds and runs under Mono. The Left calls in the car detail form become fully qualified as Microsoft.VisualBasic.Left, probably because the bare Left is ambiguous inside a form. The customer detail form converts RowNo with CInt before it indexes the grid. These are outside this file, but they serve the same aim. A small UI harness also comes along. It runs forms on one STA thread and answers their dialogs in a given order.

The test that matters drives the trial start the way a user does. It deletes Data\, creates and shows Form_Main, cancels the licence-key input, accepts the trial notice and answers Yes to the terms question. It should check that the three dialogs appear in that order. It should also check that the form shows "ObroDorオート（試用版）" and "000-0000" in its labels, and that every file in Default\ has been copied into Data\. Before the fix, the readme call throws on Linux and the start routine aborts before the terms question. After the fix, the start runs through to the main form.